Across the game scripts, boolean fields are tested by comparing them against a local variable that is always true: `flag` in OpenableDoor's Update, and similarly named locals elsewhere. This makes conditions such as the door's open/close, ignoring, motherEnter and enter checks harder to read than they need to be, and anyone reading them has to confirm the local never changes. Please rewrite these conditions to test the booleans directly. The door, coffin lock, fuse pickup and win logic must behave exactly as they do now. This is a readability cleanup only.

In OpenableDoor.Update the first statement declares `bool flag = true`, and nothing reassigns it. It is then used as the right-hand side in checks like `ignoring == flag`, `open == flag && timeToSound == flag`, `close == flag`, `motherEnter == flag`, `enter == flag`, and `canClose == flag` inside the input check. For a bool, `x == true` is the same as `x`, so every one of these reduces to a direct test. The `!open && timeToSound == flag` form already shows the code mixing both styles, and that inconsistency is part of why it reads poorly.

I'll drop the local and turn each comparison into a plain test of the field. I could replace `flag` with the literal `true` everywhere, but that keeps the redundant comparison and is still noise. I'm deliberately leaving the `paused == false` comparisons in the input check alone. They compare against false rather than against the local, so they are outside this cleanup. The empty if-blocks in the method also stay as they are. Restructuring them would be a separate change with its own risk. The hunks have to keep the operator structure intact, in particular the `||` between the mouse and 360_AButton branches inside the negated input condition, so only the `== flag` pieces come out.

The same pattern shows up in CoffinLock (Update and OnGUI), WinGame (where the local is `t` and appears in Update, the trigger handlers and the Delay coroutine), CollectFuse (`vrai`) and CoffinLockEXTENDED (`c0`, plus a comment there that explains the local). That comment becomes stale, so it should go along with the local. In CollectFuse, `done == false` is a comparison to false, not to the local, so it stays. Other scripts probably carry the same idiom, and it is worth searching for remaining `bool ... = true` locals used only in comparisons.

There isn't much edge-case risk, because none of these fields are nullable and the local was never mutated. Testing is about equivalence. Drive the door through open, close and motherEnter, and confirm the rotation targets, the collider re-enable under `ignoring`, and the click/A-button toggle gated by canClose and pause all behave the same. The coffin prompt flow, fuse pickup and win trigger should each get a similar smoke check.